In the undo routine of the Wix migration toolkit, the local helper that undoes one group of entity types and records them as handled is called `Type`. The name reads like a type or a keyword, not an action. With about twenty calls in a row, the undo ordering is harder to scan and review than it should be, and a reader has to go and look up what `Type(...)` does. Give the helper a verb-style async name so each line plainly says what it does. Behavior, the undo order and the unhandled-type check must stay exactly the same.

Right now the undo method defines a local async function named `Type`. It takes an array of `WixEntityType` values and a `Func<MigrationMap, Task<UndoAction>>`. It adds the types to the `handledTypes` set, then awaits `UndoTypesAsync(context, undoRunId, entityTypes, undo)`. The method then calls it once per entity group, in dependency order. Redirects and fulfillments come first. Line items, payments and refunds are simply unlinked because they go with their order. Orders follow, and so on down through products, categories, brands and locations. After all of these, the method compares `handledTypes` against `Enum.GetValues<WixEntityType>()` to find any type that nothing covers.

The logic is fine. The problem is only the name. `Type` sounds like `System.Type` or some kind of type declaration, and it does not say that the function performs async work. Async members elsewhere in this code follow the `...Async` convention, for example `UndoTypesAsync`, `UndoOrderAsync` and `UndoShipmentAsync`. A bare `await Type(...)` breaks that pattern and makes the long block of calls look odd.

I considered a few other names. `UndoAsync` is close to `UndoTypesAsync` and to the per-entity `Undo...Async` lambdas passed in as the second argument. That invites confusion about which one is the wrapper. `UndoGroupAsync` would work, but it is wordier across twenty lines. I'm settling on `HandleAsync`. It matches the `handledTypes` bookkeeping the function does, and it reads naturally with the lambda argument. I also considered a bigger refactor: turning the calls into a table of type arrays and delegates and looping over it. That would lose the spot where `succeededBeforeOrders` is captured just before the order step and `context.Bag["UndoDeletedOrders"]` is written just after. So a plain rename is the right size.

Because this is a local function, the rename stays inside the method. Nothing outside can reference it, so no other file needs to change. I have to update the definition and every call site together and leave the arguments untouched. The same type arrays and the same lambdas (`hardDelete`, `storeId`, `undoRunId > 0`, `context`) must stay in the same order. The order-count capture must stay exactly around the order call. The ordering is what makes dependents get removed before their parents, so it must not move.

One edge case is the compiler itself. `HandleAsync` must not shadow or collide with a member of the enclosing class that has the same name and a compatible signature. A local function would take precedence, but that would still be confusing. I should check the service class for an existing `HandleAsync` before I commit to the name. I'll also make sure no lingering `Type(` call is left behind. With `using System`, that would fail to compile anyway, so the build will catch it.

For tests, behavior should be exactly the same as before. Any existing undo tests should pass with no changes. If there is a test that checks every `WixEntityType` is covered, and that unhandled types are reported, it should still pass. So should a test that checks the `UndoDeletedOrders` bag value equals the number of orders undone. If coverage is thin, it's worth adding a test that runs an undo over a map containing orders and line items. It would assert the deleted-order count and that no unhandled-type error is raised. That would guard the ordering that this rename must not disturb.